On Mono, a chat that has been serialized with the SOAP formatter cannot be read back. The failure happens when the formatter reaches the date fields stored by the chat, chat operator and chat line objects. They are abandoned, ended and requested dates, joined and left dates, and the line timestamp. The time-span object with StartTime and EndTime fails the same way. Chats need to survive a SOAP round trip on Mono with their dates intact, because persisted or transferred chats otherwise cannot be restored.

Right now GetObjectData in the chat, its operators and its lines hands each DateTime straight to info.AddValue. The start/end object in the other file does the same, and its EndTime falls back to DateTime.Now when it is not later than DateTime.MinValue. The SOAP formatter writes those values as typed xsd:dateTime elements. Mono's SoapFormatter cannot read a typed xsd:dateTime that sits inside a SerializationInfo, so deserialization breaks at the first date field.

I could switch formatters or write a surrogate, but both are heavier than needed. The deserialization constructors probably call info.GetDateTime. That goes through the formatter converter, which parses a string into a DateTime. So if I store each date as text in the round-trip "o" format, the reading side likely needs no change. "o" keeps the full tick precision and the Kind/offset information, which a default ToString would lose, and it parses back unambiguously regardless of culture. Still, I need to check each constructor actually uses GetDateTime and not GetValue with a cast, since a cast would now fail on a string. The Version value stays at 1 and the constructor does not branch on it. Old streams that held typed dates could not be read on Mono anyway. I will add a short comment in the chat's GetObjectData explaining why dates are text, and point the time-span class at it.

A test should serialize a chat containing operators and lines with the SOAP formatter, deserialize it, and assert that every date comes back equal, including Kind. It should cover a default DateTime.MinValue date such as an unset ended date, and the EndTime fallback path for the time-span object.